The tag-type checks in the shop manager's process and collection entry points compare against a general-purpose `TagType` enum (`TagProcessing`, `CollectionProcessing`). They should use the module-specific tag type enumeration that modules register with, named `InShopModuleTagType`. That keeps the checks in line with how tag types are defined for InShop modules and removes the dependency on the generic enum.

Four entry points look up a tag info and get a processor through GetTagProcessorInstance. They then check tInfo.TagType against an int-cast enum value and throw EInShopModuleIncorrectTagType on a mismatch. Two are the process-tag paths and compare against TagType.TagProcessing. The other two are the collection paths and compare against TagType.CollectionProcessing. TagType is a generic enum. Module tags are described by the module-specific InShopModuleTagType, with members Process and Collection. So I'm switching all four comparisons to InShopModuleTagType.Process and InShopModuleTagType.Collection. I'm not adding a mapping layer, because the stored TagType is already meant to hold the module tag type. A direct cast-and-compare keeps the code shape unchanged and leaves the exception behavior and the later parameter handling alone.

The main risk is numeric values. If InShopModuleTagType.Process and Collection don't have the same underlying ints as the old TagType members, tags already stored with the old values would suddenly fail the check. I need to confirm the enum values and how TagType gets written when a tag is registered. Other places that still use TagType.TagProcessing or CollectionProcessing need the same switch, and that probably touches other files. Tests should cover three things: a process tag passes the process path, a collection tag passes the collection path, and each path throws EInShopModuleIncorrectTagType when given the wrong kind of tag.